The win-screen handler in MainLevel holds a PlayerPrefs key and the chosen level in locals named str2 and level2. These names say nothing, and level2 sits right next to the current level, which makes the progress-saving logic hard to read. The locals should have names that say what they hold. Save keys, stored values and behaviour must stay exactly as they are.

When the next-level button is pressed, the code builds "maxLevel["+modePlay+"]" into str2. It reads the stored max, or treats it as 0 if the key is missing, and writes level if level is higher. It raises the per-level record if tempRecord is below 3. Then, if level2 (read from "LevelElected" before the button check) is below 99, it stores level2+1 and saves. Because level and level2 sit side by side, it looks as though they are two versions of the same thing, but one is the level just played and the other is the selected-level preference. I'll rename them maxLevelKey and levelElected, matching the preference name. The same vague-name cleanup applies elsewhere in the scripts: sT, x, bob, I and X get meaningful names too.

This is a pure rename, so the key strings, the comparisons (level > maxLevel, tempRecord < 3, levelElected < 99) and the save-before-load order must stay exactly as they are. Any slip in a key string would quietly split saved progress. I need to catch every use of each local inside the block. The compiler will flag a missed one as an unknown name. A quick check should confirm that winning still raises the stored max and the record and moves on to the next level, the same as before.